Items read from an OST file do not come out as full rows of properties the way PST items do. Only the PST reader can fill a DataRow with an item's properties. So exporting OST items, for example to PDF, cannot rely on the same columns and values. Both readers should produce rows with identical column naming and value forms: hex property ids, named properties by LID or string name, text values, binary as byte[]. Exports and tests then behave the same whichever file type is opened.

Today ReadDataRowFromMessageItem is a private, non-inlined method of this reader. It walks the item's DataItems and asks getItemValue for each value, skipping nulls. It names the column by the low 16 bits of ItemType in hex. For ids of 0x8000 and above it uses m_IDToNameDictList to switch to the LID in hex, or to the string name when the LID is -1. It adds any missing column typed from the value and logs per-property failures through m_objLogFile. The mapping logic itself does not depend on the file format, only getItemValue does. The OST reader now needs to read single items (a Folder.GetItem path) into a row, so this logic has to be shared.

I am moving the method up to PSTReaderManager as a protected method. The base also gets a protected virtual getItemValue that returns null by default, so each reader supplies its own decoding. The other option the code suggests is copying the method into the OST reader. That would let the two column-naming rules drift apart, and the docs promise the same names ("37", "e07", "8205", "Keywords") everywhere. This reader's own getItemValue then has to become a protected override with a matching signature; that still needs a look. I also need to confirm that m_IDToNameDictList and m_objLogFile are reachable from the base class. The base becomes partial, probably to hold more shared code.

Some edge cases stay as they are. A null value leaves no column. A named entry with LID -1 and an empty name keeps the hex id. A later value whose type clashes with an existing column throws, but only that property is logged and skipped. A test should pin the column names and value forms for one item read through each reader. It should also check that a PDF export of an OST item shows its text.